The stamina and mobility notice messages pass bare string-table IDs (5016 and 5015) to StringMng, so a reader can't tell what each lookup fetches. This is easy to swap by mistake. The lookups should state by name which label they fetch, while the displayed text stays the same.

When the packet carries a "NOTICE" entry, the handler shows a message box built from string 16006. That message takes the value and a resource label, and the label is looked up as 5016 in the stamina path and 5015 in the mobility path. The two numbers sit next to each other and carry no meaning on their own. A swap would compile cleanly and only show up as the wrong word in a popup. I want each lookup to read as STAMINA or MOBILITY through a StringID name.

I am keeping the behaviour the same, so StringID.STAMINA must resolve to 5016 and StringID.MOBILITY to 5015. Whether StringID already has these entries, and whether StringMng.Get accepts them without a cast, still needs a look. If not, I add or adjust them. The 16006 format ID stays literal for now. A check should confirm that both notices still render the same text as before.